Items defined without any level unlocks leave LevelQuantityLimits null, so castToLevelUnlockedModel fails when it tries to iterate them. This breaks shop handling for those items. Calling it on such an item should simply report that there is no level-unlocked model, and not fail.

Today castToLevelUnlockedModel returns null early when DisplayInShop is false or haveGoldPrice is set. Otherwise it loops over LevelQuantityLimits.Count. The doc comment on LevelQuantityLimits already says the list stays null when no level unlocks are given, and that the method does not guard against this. So any shop-visible item without a gold price and without unlocks dereferences null. The fix is to treat a null list the same as the existing "nothing to convert" cases. I'll add it to the haveGoldPrice early return so the method returns null. I'll also update the comment so it describes the new behavior instead of the missing guard.

I could instead default LevelQuantityLimits to an empty list wherever it is set. But the property is documented as nullable and has a protected setter, so subclasses may rely on null meaning "no unlocks". Guarding at the point of use is less intrusive. If the list is empty rather than null, the loop simply doesn't run, and what the method returns then depends on code after the loop, which still needs a look. Callers probably already handle a null result, since the other early exits return null too.

A test should build a shop-visible item with no gold price and null LevelQuantityLimits, and assert that the method returns null without throwing.